In the ReportIssue code, some helpers are hard to read because of cryptic local names. In _ExpandKnownFolder the variables xfolder, kft and kfa say nothing about their purpose, and a file-reading helper stores its decoded text in a temporary it returns on the next line. The names should say what they hold so the code is easier to review and maintain. Behaviour must not change.

_ExpandKnownFolder starts with xfolder equal to the input. It checks whether the lowercased folder starts with kft ("%temp%") or kfa ("%programdata%"). It then replaces that prefix with the temp path or the CommonApplicationData folder, with the trailing backslash trimmed. Any exception is swallowed and the current value is returned. The names kft and kfa hide the fact that they are the tokens being matched. I'm renaming them to tempToken and programDataToken, and xfolder to expandedFolder. In the read helper, the local line serves no purpose, so I'm returning the UTF8.GetString result directly. The same cleanup is being done in nearby code, for example index, index2 and index3 becoming subjectIndex, messageIndex and detailIndex, so this matches it.

This is a pure rename plus one inlined temporary. I'm leaving the logic alone, including the ToLower/StartsWith comparison and the single-argument Path.Combine, which the existing comment says returns its argument unchanged. The (int)length cast and the fs.Read length check in the read helper stay as well. Any callers of these helpers should still compile. Tests should check that "%TEMP%\x" and "%ProgramData%\x" expand as before, that a path with neither token comes back unchanged, and that the read helper still returns the decoded string when the full length is read.